In pixel mode, a vertical line annotation draws nothing unless X2 is also set. A vertical line only needs X1 and its two Y values, so requiring X2 hides annotations that are fully specified. On a date-time category axis, the X1 label should also come out correctly when X1 holds a value that a direct int cast does not handle.

Draw in VerticalLineAnnotation returns early in pixel units when X1 or X2 is null, or when Y1 or Y2 is NaN. A vertical line is fixed by one X position plus a Y span, so X2 should not count. Checking X2 looks copied from the horizontal annotation, and it suppresses lines that are complete. I'll drop X2 from the condition and keep X1, Y1 and Y2. The horizontal counterpart gets the matching fix, dropping Y2 from its check while keeping X1, X2 and Y1.

In the axis-label code for FTDateTimeCategoryAxis, X1 is cast straight to int. Other branches probably convert through ChartUtils.ObjectToDouble, so I'll do the same here before truncating to the category index. Whether the other Draw paths still read X2 in pixel mode needs a look.

Tests should check three things. A pixel-mode vertical annotation with X2 null but X1, Y1 and Y2 set draws. A NaN Y1 or Y2 still skips drawing. A non-int X1 on a date-time category axis gives the right label.